The constructor parameters of the color swatch selector have names that don't match what they do. The boolean flag and the key-to-color function are labelled "custom color", and the callback names differ from those on other widgets. The parameters should be renamed so callers can tell what each one controls, with no change in behaviour.

The chart indicator editor builds a `ColorSwatchSelector` over `ChartProtocolPalette.BrushKeys` with several named arguments. It passes `showCustomColor: true`. It passes `selectionChanged` and `opacityChanged` callbacks, both gated by `initializingColor`. It also passes a `customColorProvider` that maps a key to the `Color` of the `ISolidColorBrush` from `IndicatorBrushResolver.ResolveLineBrush(key, index)`. That provider just resolves a palette key to a color. The flag most likely governs the opacity control, which the editor relies on through `opacityChanged`. So the old names point readers the wrong way. I'm renaming the selector's parameters to `showOpacitySlider`, `onSelectionChanged`, `onOpacityChanged` and `colorResolver`. I'm not keeping the old names as aliases or overloads, because two spellings for the same option would add confusion rather than remove it.

This caller uses named arguments, so its call site has to be updated, or the build fails. I still need to search for other users of the selector. The lambda bodies stay exactly as they are: the initialization guard, `RefreshUnselectedPreview`, and `CommitCurrentIndicatorChangeIfPossible`. The `PreviewSize` initializer stays too. Tests should confirm that changes raised during initialization still commit nothing. They should also confirm that the opacity control appears when the flag is true, and that resolved colors still come from the indicator's line brush.